The gallery computes which page is current only from horizontal scroll position and horizontal item spacing. When it is set up to scroll vertically, the current page index is wrong. Vertical galleries should report the correct current page, just as horizontal ones do.

Right now `currentIndex` comes from `RelativeScrollPosition().x` divided by `itemGap.x`. A negative relative position is wrapped by adding `itemGap.x*PageCount()` before dividing. The +0.5f rounds to the nearest page, and the result is then taken modulo `PageCount()`. For a gallery that scrolls along y, the x offset probably barely changes, so the index stays stuck or comes out wrong.

The class already has `scrollScale`, which tells me which axis is active. I'll use `scrollScale.x > 0` to choose both the relative position component and the matching gap, and keep the rounding and wrap-around logic as it is. Any non-positive x scale falls back to y, so a gallery with both axes enabled still uses x. If `gapX` is zero the division still breaks, same as before. A test should scroll a vertical gallery forward and backward past zero and check that the index is right and wraps correctly.